The ride contract module no longer builds against the shared GBasic and GUI declarations. It names an error level, three global-message ids and a report destination in ways the shared enums probably do not define. The other contract modules (block and commission) have the same problem with their own names.

The module should compile again and behave as intended. A contract lookup that does not find exactly one row should still raise the most severe error. The contract-list report should keep its "now", code and label headings, and PrintReport should still send the list to a window.

GMRideContract has two FindContract lookups: one by company and code, one by company and customer code. Each runs a query, and when myRowCount is not 1 it calls Error_Renamed.Init with EErrorLevel.Critical, sets the return to False and jumps to FindContract_End, leaving Contract unchanged. PrintContractList builds the report formulas. FRHNow, FRHCode and FRHLabel come from GetGlobalMessage with eDeAt, eDeCode and eDeLabel. PrintReport forwards to PrintContractList with DestinationEnum.Windows. These are the only spots where the module relies on members of the shared enums, and they are probably what breaks the build.

The cause is a naming mismatch, not a logic error. The sibling modules show the same pattern. GMBlockContract uses ELNothing and EDToWindows, and GMCommContract uses EErrorLevel.Error and koontractValue. Those all move to names like ENone, EError, EFiltre and crptToWindow. So the vocabulary the shared libraries expose is EErrorFatal for the top severity, EGlobalNow, ECode and ELabel for the heading messages, and crptToWindow for on-screen output. I still need to confirm each of these exists in GBasic.GDeclaration and GUI.GDeclaration before relying on them.

I considered two other fixes. One is adding aliases such as Critical or Windows to the shared enums. The other is passing raw integer values. Aliases would widen shared declarations that many components probably depend on, and they would hide the mismatch instead of settling it. Integer literals would break silently if an enum is ever reordered, and the report code already warns that heading ids are tied to enum order. Switching to the existing member names keeps the calls typed and leaves every argument and control path as it is.

The main semantic risk is severity. The comment says both no match and duplicate matches fail "with a critical error". I need to check that EErrorFatal is the level the error handler treats as the most severe, so that callers see the same escalation and not a downgrade to EError. For the headings, EGlobalNow should produce the text placed before the timestamp, and ECode and ELabel the column captions. If any of them maps to a different translation, the report still prints, but with the wrong wording. crptToWindow must keep the "always to a window" promise in the PrintReport comment. The fixed ids for EReportContractList and ETitle do not change, so the warning about reordering that enum still applies.

Beyond this file, GMBlockContract and GMCommContract get the same treatment, and GMCommContract also reads StartCommDate, Turnover and Discount through SQLToVB. The new GGDCRide component initialises the ride database and messages that this module's MDB and MMessage probably come from. I should also search the project for other uses of Critical, Windows, eDeAt, eDeCode and eDeLabel that would fail the same way.

A test should pin down these behaviours:
- FindContract with zero rows, and again with two rows, returns False, logs at EErrorFatal and leaves Contract untouched.
- With exactly one row, FindContract returns True.
- PrintContractList fills FFormulas 0, 3 and 4 from the EGlobalNow, ECode and ELabel messages.
- PrintReport passes crptToWindow as the destination.

Beyond those, the first check is simply that the module compiles against the current shared enums.